The moon difficulty log line stores its enemy summary in a variable called `inside`, but that text covers both inside and outside enemies, so the name misleads anyone reading the code. The sort also passes a comparer argument that changes nothing. This should be cleaned up for readability, and the logged output must stay exactly the same.

When the plugin logs moon difficulty, it takes each level that has time and spawns enemies and scrap, rates it, and sorts by score. A NaN score is mapped to float.MaxValue so unrated moons sort last. It then formats one line per moon. The local named `inside` holds text like "inside N x P, outside M x Q", built from maxEnemyPowerCount, maxOutsideEnemyPowerCount and AveragePower over Enemies and OutsideEnemies. That name only describes half of what the variable holds, which is confusing next to the interpolated line that uses it. I'll rename it to `enemies` and update the one place it is interpolated. Renaming a local inside the lambda cannot affect any other code.

The OrderBy call also passes Comparer<float>.Default. The single-argument OrderBy already uses the default comparer for float keys, so I'll drop the extra argument. Ordering and NaN placement stay the same. The `using` directive for the namespace that holds Comparer might now be unused, and that needs a look. Since the log text is unchanged, a test that captures the log output and compares it before and after should be enough. It should include an unrated moon, to confirm it still sorts last and prints the placeholder score.